The battle-end analytics record an accuracy of 0 for almost every match. It is only non-zero when every shot hit. This happens both when a round finishes normally and when the player exits. Accuracy should report the real fraction of shots that hit, so the statistics mean something.

In BattleConfiguration, both analytics payloads compute Accuracy as Hits / (Hits + Misses). The code guards the divisor against zero. Both operands are probably integers, though, since NumberOfShots is assigned Hits + Misses. That makes the division integer division, which truncates. Any mix of hits and misses gives 0, and only a perfect round gives 1. The fix is to cast Hits to float before dividing, so the quotient is a real ratio. The existing zero-shot guard that returns 0 stays as it is. I need to change both places: the normal end payload (IsExit false) and the exit payload (IsExit true). Both have the same expression, and they should keep matching.

Edge cases: with no shots the result stays 0, and with all hits it stays 1. The Accuracy field itself probably needs to be a float for the value to survive, so I should check its declared type. A test should check a mixed round, such as 1 hit and 1 miss, and expect 0.5 in both payloads.